The Moonshot workflow has no regression tests for two behaviours we rely on. The first is the raw-file scan dump: the log banners that open and close a raw file, and the tab-separated peak file written next to it. The second is the order in which queued custom MSX scans go out when two ions are being followed at once. If either breaks, the output files or the acquisition sequence change without anyone noticing. I want tests that fix the current expected output exactly, so that a refactor of the scan loop or the writer gets caught.

The existing tests drive the workflow through Run with the shared Settings, an ion list and a simulated instrument script. They then assert on the returned log, on console output, or on files read back with Read. None of them checks the raw-file banners or the per-scan peak dump, and none checks the exact sequence of custom scans. Those are the parts most likely to drift. For the dump, I use a two-scan script with one peak that spans scans 1–2 and one that spans only scan 2. The log must contain the "SCAN DATA" line followed by the D:\data\Test.raw banner, and the "END OF RAW FILE" banner, each with its trailing space. Test.txt must then hold the header plus three rows. A charge of 0 is written as an empty field, and resolution is 60000. The file is probably written asynchronously, so I wrap the read in WaitFor rather than reading it once.

For ordering, I give two ions, 500.25 and 600.5, each with a partner mass and four fragments, and matching peaks in the script. I take the first four lines starting with "Custom scan" from the console and compare them as a whole sequence. That pins the MsxInjectRanges pairs, which are ±1 around each mass, and the LastMass values. It also pins which ion's partner comes first, so I avoid assertions that only check that a line is present.

I also check that Moonshot Workflow.txt records scan 6 as the success where 600.5 triggers 604.5. That ties the queue order to the outcome. Both expectations come from the behaviour I intend to keep. No production code should need to change, and only the file that holds these tests is affected.